The image combo box control throws a NullReferenceException when one of its items has a null value. This happens both when looking up an item by value and when drawing items while some items are disabled. Items with null values should be handled gracefully and not crash the control.

The lookup loop calls Properties.Items[i].Value.Equals(itemValue) on each item in turn. Any item whose Value is null makes that instance call throw before the comparison can happen. The draw handler has the same fault: whenever _disabledItems is non-empty, it calls ToString() on the item's Value, so a null value breaks painting. For the lookup I plan to use the static object.Equals, which copes with null on either side. A null item value then matches a null search value and skips a non-null one, and the comparison still goes through the value's own Equals override for non-null cases.

In the draw handler I plan to read Value once into a local and test it for null before calling ToString(). A null-valued item then counts as never disabled and keeps its normal colour. Tests should check three things: lookup finds a null-valued item when searching for null, lookup passes over a null-valued item while searching for another value, and drawing with disabled items present does not throw for a null-valued item.